Converting an old note file into the new format deserializes whatever object graph the file contains. A file made by another program can therefore get its own types built just by being opened. The same check already exists for new-format notes, and old notes should follow the same rule. Opening such a file should fail with a SerializationException and never construct the foreign object. Separately, the file streams used for reading old notes and writing PDFs are not closed when an exception is thrown, so files can stay locked.

OpenNote creates a FileStream on note.Path and hands it to a bare BinaryFormatter. It casts the result to DordaRel.Note and then calls fs.Close(). The formatter has no binder, so it resolves and constructs any serializable type named in the stream. Whatever class a foreign file names gets instantiated before the cast can reject it. If Deserialize throws, Close is never reached and the handle leaks. Creat in the same class has the same problem: it opens a FileStream for PdfWriter inline and only closes it indirectly through doc.Close() at the end, so a bad font path or a failure in Add leaves the output file open.

I'll give the formatter a NoteBinder that accepts only the types an old note actually holds: DordaRel.Note, Lab, List<Lab>, List<string> and List<DateTime>. Anything else should raise SerializationException during binding, before construction. An allow-list is better than catching the InvalidCastException afterward, because by then the foreign object already exists. It also matches how the new-note path behaves. I need to confirm that NoteBinder's constructor takes a list of types and throws SerializationException, not returning null, for anything unlisted. I also need to check that the list really covers every field type in the old Note and Lab; a missing generic argument would break legitimate old files. Both methods will get using blocks. doc.Close() stays inside the using so the PDF is finished before the stream is disposed.

The existing test already writes a Foreign object and checks Foreign.Made. I'll add an assertion that new DordaRel.Factory().OldNoteToNewNote(file) throws SerializationException, while Foreign.Made stays false.